The gameplay screen has a public static flag called `bobx`. It tells the screen it is quitting to the main menu, but nothing in its name or comments says so. The menu code that resets it before each new game is hard to follow, and the wrong value silently leaves the screen blank or unloaded. Please give the flag a name and documentation that state its meaning. Behaviour must stay exactly the same.

Right now `GameplayScreen.bobx` is a public static long. `QuitToMainMenu` sets it to 1. `Update` calls `UnloadContent` while it equals 1, and `Draw` renders only while it equals 0. In this menu file, every handler that starts an area sets `bobx` to 0 just before `LoadingScreen.Load` with a new `GameplayScreen`. The comment above the first reset explains that. The field's own doc comment only says that any code can change it between frames, which says nothing about what the value means. The name is unclear, so a reader of any of these handlers has to trace it back to `Update` and `Draw` to see why the reset matters.

I'll rename it to `IsQuitting`. The doc comment will say that Buy Now or the pause menu set it to 1, that Update then unloads and Draw draws nothing, and that each area tile clears it. I'm keeping the type as long and the 0/1 values. A bool would read better, but it would change every assignment and comparison for no behavioural gain, and I want this to be a pure rename. Every reference has to move together: the six resets here, `QuitToMainMenu`, and the checks in `Update` and `Draw`. The compiler will catch any I miss. Since the field is public, other code probably uses it too and still needs a look. A test should confirm two things. Quitting still unloads the gameplay screen and blanks it. Starting any area after a quit draws normally and doesn't unload.